Envelopes that appear while playing should sometimes deal a multiplier card whose value reads as a multiplier ("X…") or a fraction ("1/…"). After switching the game to English this is not reliably covered today, so a broken card could ship unnoticed. The game needs to do this, and a test needs to hold it in place.

The event test already checks that the investments-x10 event pays out and sets the title. It never goes on to the envelope ("sobre") flow, so nothing checks what a dealt card ("carta") shows. The card probably displays its multiplier through the number formatting in BD. The related rule test expects Convertir_numero(0.5f, 0) to start with "0.50 ", which suggests fractional values were not formatted properly. I suspect the multiplier card depends on this, and it may also depend on the selected language.

In the same test I switch to English through the settings menu. Then I loop at most 10 times. Each pass waits up to 15 seconds for an envelope, taps it and reads the card. A card counts as dealt if valor_x starts with "X" or "1/". Cards are random, so one tap is not enough. A card whose value starts with "-" is a different outcome: I dismiss it with button_ok and try again. Other cards fall through to the next pass. The test asserts that a multiplier card came up and that no exception was raised.